The LanguageType enum has three names for Chinese: Cn, plus the aliases Ch and CN, which share Cn's value. Call sites mix them and cast to int to compare them. The language checks should use one consistent name for Chinese, so it is clear which value means Chinese.

Today the teacher-panel logic in FightMgr compares CurLange against LanguageType.CN after casting both sides to int. Another FightMgr file does the same with LanguageType.Ch. Because Ch and CN are declared as aliases equal to Cn, all three checks behave the same at runtime. The aliases only add noise, and the int casts hide that a plain enum comparison would do. I am collapsing the enum to En and Cn. That means every use of the aliases has to move to Cn, or it will no longer compile.

In this file, both the mode 0 and mode 1 branches switch to a direct comparison with LanguageType.Cn, and I drop the casts. The underlying value stays the same, so the teachercn panel logic does not change. I could keep the aliases and only tidy the call sites, but then the confusion would come back. Removing them makes the compiler flag any remaining uses of Ch or CN. Other scripts, prefabs or serialized data that refer to those names still need a look. A test should check that Chinese still shows teachercn and that English does not.